The length formatter turns tick counts into hours, minutes and seconds using bare literals such as 36000000000 and 600000000. These are hard to check by eye, and a dropped zero would go unnoticed. The output must stay the same while the intent becomes obvious and verifiable.

GetLengthStr takes m_Length, which is in 100-nanosecond ticks, and splits it with long-division arithmetic. Whole hours come from dividing by 36000000000L. The remainder is divided by 600000000L to get minutes, and what remains after that is divided by 10000000L to get seconds. The results are formatted as "{0:00}:{1:00}:{2:00}". The arithmetic is right, but nothing ties those literals to their meaning, and the codec capability properties are getting the same treatment with CompressionCaps flags. I'll use TimeSpan.TicksPerHour, TicksPerMinute and TicksPerSecond, which hold exactly those values, so the behaviour does not change.

I considered building a TimeSpan from m_Length and reading its Hours, Minutes and Seconds. I'm not doing that because Hours wraps at 24, while the current code lets the hours count grow past 23. The formatting, including the two-digit padding, stays the same. A test should pin that down: a length over a day should give an hour count of 24 or more, a value just under a minute should round down, and zero should print "00:00:00".